Finding suitable motors throws a NullReferenceException when the input has no filter-and-sorting settings, or when no converter data provider is supplied. These parts are optional for some callers. Missing pieces should fall back to default sorting and to "no converter series selected", so the search still returns results.

At the end of the search, the method that re-sorts the solutions builds a sorter from MotorListSortFactory. It already guards PortfolioAndDimSpecSettings with a null-conditional. It does not guard FilterAndSortingSettings, so it reads SortingCriteria straight off it. IsSelectedConverterSeriesIdAvailable does the same with ConverterDataProvider: it calls GetConverterSeriesIdForCombination without checking for null. Both spots crash when a caller leaves these pieces out. Meanwhile, the code around them already treats a missing value as normal. For example, a null series id becomes -1 and the method then returns false.

The fix follows the existing pattern. I'll use null-conditional access and, for sorting, fall back to the default value of the SortingCriteria type. That should probably mean the sorter's standard ordering, but I should confirm that Sort treats the default that way. For the converter case, a null provider leaves selectedConvSeriesId null, so the method yields -1 and false with no further changes. I'll leave AuxiliaryInterfaces itself unguarded, since it probably always exists. Tests should cover input with null FilterAndSortingSettings, which should return a sorted list, and a null ConverterDataProvider, which should report no series available.